When a MivaNia update is interrupted, the recovery state file is marked "recovery_required" but loses which version was being installed and which products were pending. Repair tooling needs that information to know what to fix, so the recovery state should keep both.

The static factory in MivaNiaUpdateRecovery writes an "updating" state with the version and products. If the instance is disposed without completing, it rewrites the state as "recovery_required", but it passes string.Empty and an empty array. The instance only holds _backendRoot and _completed, so whatever the start call knew is discarded. A repair step reading the file then has no idea which version or which products were in flight. My plan is to keep the version and the product list on the instance, set from the factory, and reuse them in the recovery write.

I materialize products with ToArray once and pass that same array to both writes. That way an enumerable is not enumerated twice and cannot differ between the "updating" and "recovery_required" states. Another option is to read the state file back during dispose, but that depends on disk contents at failure time, so in-memory fields are simpler. The existing failing-update test already checks the rollback to 1.0.0. It should also parse the state file two directories above installDir and assert three things: status "recovery_required", version "2.0.0", and "MivaNia" as the first pending product.